Buying a tournament ticket, leaving, and then buying the same tournament again before the list refreshes does not work. The second purchase fails because the tournament already has an entry in the ticket list. Players should be able to rejoin and leave again with a correct balance and button label.

In RVTournament, the purchase handler records the ticket with `tickets.Add(selectedTournament.id, ...)`. If an entry for that tournament id is still present when the player buys again before the next refresh, Add throws on the duplicate key, so the label never changes to "Участвую". I'll switch to an indexer assignment so a repeat purchase simply overwrites the entry. I also want to harden the nearby code. The refresh loop indexes `tournamentTables[tick.Key]` directly and should skip ticket keys with no table. The ticket-info response handler should show mode 4 when the response carries an `error` node. SetCurrentPage should clamp `currentPage` when the page count shrinks.

The TournamentTests case already covers buying and refunding once. It should now buy again, expecting a balance of 50000 and the label "Покинуть турнир". Then it should leave again, expecting 100000 and "Билет на турнир". This proves the second cycle goes through cleanly.